When a bulk import fails or finishes with warnings on a background worker thread, the wizard is supposed to jump to the failure page and show the right text. It does not reliably do so. Calling this from a worker thread should always marshal correctly to the UI thread.

SelectedPageMainFailBulkImport checks pgrsBar1.InvokeRequired and calls pgrsBar1.Invoke to get from a worker thread onto the UI thread. The trouble is that pgrsBar1 sits on page 6, the page this method is about to switch to. Until that page has been shown, the progress bar probably has no window handle. InvokeRequired on a control without a handle walks up the parent chain, and when no handle is found it returns false. So a worker thread can fall into the else branch and touch UI state directly. If it does reach Invoke, that call needs a handle as well and would throw.

I'll marshal through wizardControl instead. It is the visible host of every page, so it already has a handle by the time any import runs. The bFailure argument still passes through unchanged. I'll also update the summary comment so it explains why the progress bar isn't used. Other helpers in the project that marshal through controls on pages not yet shown probably deserve a check too. A test should start a failing import from a background thread before page 6 has ever been displayed. It should assert that the page switch and the failure text happen on the UI thread without an exception.